We have no end-to-end check that a brand-new player, starting with an empty persistent folder and with table bundles coming from the asset server, gets to the main page. We want a test proving the tables are downloaded into persistent storage and the main page shows its welcome marquee.

The existing tests drive the game through HostRun with text scripts such as HostRun.NewPlayerScript, then read the sidebar and page labels from the output of "show". They cover creating a role and re-entering the game. None of them run in the mode where tables are fetched as bundles, so a failure in downloading or loading tables at first launch would go unnoticed. Passing "--bundles" to host.Run probably switches the host to the asset-server path. The host also exposes PersistentPath, so I can check the file system directly.

I'll add a fact that starts with "wait 10" so the download has time to finish, runs the new-player script, and then calls "show". It should assert two things: that the marquee label reads "Welcome to the idol club!", and that Tables/UI_content.unity3d exists under the persistent path. The marquee alone could pass if tables were read from some local fallback; the file check ties the result to the download. Using Path.Combine and File.Exists needs System.IO imported at the top of the file. The ten-step wait is a guess and is the part most likely to make the test flaky.